When a contractor is picked and becomes the current one, only its id, full name, short name and NIP are carried over. Its email address, phone number, postcode, town and street are lost. Screens that rely on the current contractor then have no contact or address details to show or use.

In this helper, a new Kontrahent is built from the first entry of kontrahenci.KontrahenciLista and sent through MessagingCenter. Today it copies only IdKontrahenta, Nazwa, NazwaKrotka and NIP. Whoever receives the message therefore gets an object whose AdresEmail, NrTelefonu, AdresKodPocztowy, AdresMiejscowosc and AdresUlicaLokal are empty, even though the source record probably has them. The simplest fix that keeps the current shape is to add those five fields to the same initializer.

Sending the source object itself would also work. I would rather keep the copy, because the receivers may depend on it being a separate instance; that still needs a look. The initializer calls FirstOrDefault again for every field, which is verbose and already assumes the list is not empty, so the extra lines follow the existing pattern. A test should pick a contractor whose contact and address fields are filled and check that the current contractor holds the email, phone, postcode, town and street.